A message box or popup that the current screen shows can sit partly or wholly below the screen's usable area. The screen's own menu bar takes up the bottom of its client height, so the box ends up hidden behind or under it. It should stay fully visible above the menu bar.

Today OnLoad reads the screen origin from CurrentScreenManager.screen.PointToScreen(Point.Empty) and shifts the form's Location by it. Location is set relative to the screen beforehand, so the form lands exactly where the caller asked. Nothing checks the form's height against the screen. A box placed low can therefore extend past the client area and into the menu bar, which reduces the screen's ClientSize.Height.

I'll keep a reference to the LNScreen and clamp the vertical offset to Math.Min(Location.Y, screen.ClientSize.Height - Height). That keeps the box's bottom at or above the client area's bottom. I'm clamping here rather than at every caller because this is the one place where every such form is finally positioned. X is left as it is. One edge case: a form taller than the client area gets a negative offset and rises above the origin. That is acceptable for now. A test should check that a box requested near the bottom ends with its bottom edge within the screen's client height.